When a document is mailed with metadata, the attachment name gets a timestamp with a 12-hour hour and no AM/PM marker. A morning and an afternoon send at the same clock time produce the same name. The name should use a 24-hour hour so the times stay distinct.

When isMetadataforMail is set, the attachment name is built from the original file name plus an underscore, then DateTime.Now formatted as "dd_MM_yyyy_hh_mm_ss", then the original extension. In .NET format strings, lowercase hh is the 12-hour hour. Nothing in the pattern marks AM or PM, so 09:15:30 and 21:15:30 on the same day give the same suffix. The comment above it already admits this collision.

The smallest fix is to switch to HH, the 24-hour hour. I could append a "tt" designator instead, but that depends on culture and would add letters to the file name. HH keeps the same length and shape. I'll update the comment so it describes a 24-hour HH rather than the collision. A test should pin down that a time in the afternoon produces an hour of 13 to 23 in the name. That probably needs the clock to be injectable or the formatting pulled out into its own piece, which still needs a look.